The ConsultarNota test for the note looked up at location 9 checks the amount label (270.00) and the charged label (344.00), but never the IVA label on that same form. The tax shown could be wrong without any test noticing. It should be pinned to 43.20.

The test opens the query form, types "9" into txtLoc, and reads lblImp and lblCob into the loc9 dictionary before closing the form. It then asserts those two values against Format with "#,##0.00". The form also has a label named lblIva that shows the tax, and nothing reads it. That leaves the tax calculation for this note unguarded, even though it is what a user most likely checks against the total.

I don't want a separate test or a second run through the form. I'll read lblIva in the same handler, using the same Lbl helper, before ve.Close(). Then I'll assert it equals Format(43.2D, "#,##0.00"), matching how the other amounts are compared. Building the expected value with Format on a decimal makes it follow the current culture. The other assertions, including the modRep count of 25, stay as they are. The expected figure comes from the location-9 data, so it needs a check against the fixture.